In the DSN payroll-link calculations, users cannot add a rubric group by hand to the generated tree, for example a group for an extra nature/unit/complement key combination under an existing parent. Removing a group works only from inside the assembly and does not clean up the fiche lists (versements, bordereaux, non-salaried individuals) for the group and its sub-groups. Shared editing code outside this class needs to be able to add and remove groups through the generic group type. The dynamic tables and fiche lists must stay consistent after either operation.

Today the class can only remove a group, and only internally. RemoveGroupe takes a DSNRubriqueGroupePaie, updates the dynamic tables for the deletion, detaches a root group from ListeRubriquesGenerees_Arbre and calls Delete. Nothing lets a caller create a group from a model node with user-supplied keys. Nothing removes the group's fiche entries either. Generic editing code probably works with RubriqueGroupe, so the removal entry point has to be public and typed on that base. UpdateTableDynamiqueSuppressionGroupe then has to accept a RubriqueGroupe, which still needs a check.

For adding, I reuse AjouteGroupeAvecCle rather than building the group myself, so key handling stays the same as for generated groups. I build a DSNPaieParametres from the model group's Source, its RubriqueCahierTechnique cast to SxxGroupe, and its Parent as a DSNRubriqueGroupePaie, which may be null for a root. I pass the model's DebutPeriode and FinPeriode and the given ClesNatureUniteComplementaire. The new group is marked StatutGroupeDSN.SaisiUtilisateur, so saving treats it as user input. I then call RubriqueBase.FigeHierarchie on the parent, or on the group itself when it has no parent. The hard cast to SxxGroupe fails if a model group carries another technical rubric type, so the callers have to be checked.

On the fiche side, after an add I simply rebuild all dynamic tables, which costs more but is simpler than a targeted insert. DeleteFicheGroupe tries versement, then bordereau, and only falls back to the non-salaried individual when neither removed anything. RemoveGroupeFromListFiche recurses over GroupesEnfantsDuplicationOuSauvegarde so sub-group fiches go too. Tests should cover adding under a parent and at root, the status and periods of the new group, and that removing a parent clears the fiches of every descendant.